The board script documents the class and its neighbour-flashing method with XML doc comments, while the rest of the code base uses plain line comments. The comment style should be made consistent across the project, with the same wording kept, so the sources read uniformly.

BoardScript carries two triple-slash summary blocks. One sits over the class and says the board hands out wood and rock and flashes a tile's neighbours, and that the tiles are its children. The other sits over FlashNeighbors and says it un-flashes every tile and then flashes the occupied 4-neighbours of (x, y) that hold the type. The wanted style is probably ordinary double-slash comments. So I turn each three-line summary block into one line comment with the same text, indented to match what it describes. I could drop the comments entirely, but they explain behaviour that is not obvious from the names, so keeping the text is the better choice.

Nothing at runtime changes. Only comments move, and the class, FlashNeighbors and its loop over the TileScript children are untouched. The one possible side effect is lost IDE tooltips, if anything relied on the XML docs, and I still need to confirm nothing does. Other scripts with the same summary blocks probably need the same conversion. There is no behaviour to test beyond the project still compiling.